When the main window is maximized or minimized at save time, the saved layout records the current outer size instead of the normal size. Next launch restores an oversized (or tiny) normal window. The layout should keep the user's normal window size in every window state.

Right now UpdateWindowSize copies _frmMain.Width and _frmMain.Height straight into the layout. It sets IsMaximized separately, but Width and Height are whatever the form reports in its current state. For a maximized window, those are the maximized bounds. For a minimized window, they are the shrunken minimized size. The doc comment even admits the maximized case. Once that value is restored as the normal size, un-maximizing the window does not go back to the size the user had set.

I want to read from RestoreBounds.Size whenever the state is not Normal, and keep using Size when it is Normal. I'm not using RestoreBounds unconditionally because it probably isn't meaningful for a normal window. The Domain side has an identical UpdateWindowSize, so it gets the same fix and the same comment update. A test should save while maximized and while minimized, then check that the stored Width and Height match the pre-maximize normal size and that IsMaximized is still recorded.